Calling a mutating method on a struct element of a multi-dimensional array, as in `pg[1, 1].Move(3)`, has no effect on the element stored in the array. Such calls should change the stored element in place, the same way they already do for single-dimensional arrays.

When the compiler needs the address of an expression, it handles an ElementAccess on a single-dimensional array by emitting the target, the one index, and Ldelema. Every other case falls into the Else branch. That branch takes FinalType, declares a local, and probably stores the value there so it can hand back the local's address. For a multi-dimensional element this means a method like Move runs on a copy, and the array element stays unchanged. Ldelema can't help here because it only works on vectors. The runtime's multi-dimensional array types have an Address method that takes every index and returns a managed pointer to the element.

So I'll add a branch for ElementAccess whose target is an array, with s Nothing like the branch before it. It emits the target, then every index, then calls ArrayMethod(..., "Address"). Ordering matters: it has to come after the vector check so rank-1 arrays still use Ldelema. The codegen test should create a `Point[2, 2]`, call Move on `[1, 1]`, and print the element, expecting "3,0" and not an unchanged "0,0".